The figure-sorting code in `ClassPdfProc` (`GetSortedFigures`) is hard to read because its loop variables have meaningless numbered names. The current row is `group2`, and the final pass walks `item2` and `item3`. Nothing earlier in that stretch is called `group` or `item`, so the numbers suggest missing variables that don't exist. The debug output repeats the odd names. Readers tracing how figures are ordered by row and split between plotters have to decode these names first. I'd like plain, descriptive names and matching debug text, with no change to sorting order, plotter assignment or any other behaviour.

Inside the enumerator loop, each row of figures is held in `group2`. Adjacent figures are compared by their X extent from `GetWidthXPoint`. When the pair is out of order for the current `f_reversed` direction, the two are swapped and `count` is reset to -1, which restarts the scan. Afterwards, a nested `foreach` over `y_sorted_groups` uses `item2` for each row and `item3` for each figure. It appends each figure to `sortedFigures` and, when `f_split_plotters` is set, compares the figure's leftmost X with `mid_x`. The numbered suffixes carry no meaning. In the final loop they even make a row look like an "item", so a reader has to look twice to see which loop level is which.

I'll rename the row variable to `group` in both places and the per-figure variable to `item`. A row and its figures then read the same way in the sorting pass and in the flattening pass. The `Debug.WriteLine` strings embed the variable name as literal text (`"group2.Count = "` and the message inside the IF). I'll update them too, so debug output stays consistent with the code. I'm deliberately not touching `count`, `_entitiesGroup`, `_entitiesGroup2`, `_entitiesGroup3` or the swap logic. Renaming more, or restructuring the restart-on-swap sort, would turn a readability fix into a behavioural review.

The one real risk is C# scoping. A local named `group` or `item` must not clash with another local in an enclosing or overlapping scope within the method. The `group` inside the while loop and the `group` in the later `foreach` appear to sit in sibling scopes, which C# allows. I still need to check the rest of the method for any existing `group` or `item` local, or a lambda parameter, further up. Any clash would be a compile error rather than a silent change.

Behaviour should be identical. A test that is worth having regardless is a characterisation test. It should feed a known set of figures across several rows and pin down the exact order of `sortedFigures` for both values of `f_reversed`. With `f_split_plotters` on, it should also pin down which figures land on which plotter relative to `mid_x`.